This form no longer builds against the current billing core. Where it opens the GI base and where it runs the stored procedure that assigns Moroccan deposits, it still passes the old long member names of the database exception-handling enums (`DialogException_Yes`, `End_Yes`). The rest of the code base now uses the short `Yes`/`No` spelling of `EnumAffDialogException` and `EnumEndPrgException`. Until these call sites match, the forms project fails to compile. The form should compile again and keep the behaviour it has today: show a dialog and end the program if the database work fails.

Three calls in this form pass the exception-handling options to the database layer. Near the top, during SEPA direct debit setup, the form calls `OuvrirBaseSqlServerADO` with `strPrlvtSepa.strArg`. In the deposit assignment routine guarded by `bDatasCoherentes`, it opens the same GI base with `ArgumentsDAO.strArg`. It then runs the built `EXECUTE` statement through `ExecuteRequeteSqlSvrADO`. All three pass `EnumAffDialogException.DialogException_Yes` and `EnumEndPrgException.End_Yes`. That is, on failure they show a dialog and stop the program.

The newer pickers written alongside this change call the same methods with `EnumAffDialogException.Yes` and `EnumEndPrgException.No`. Those names live in `CalneLia.BillingCore.Database`. So the members are probably now plain `Yes`/`No`, and the prefixed names this form uses no longer resolve. That is a compile error, not a runtime one. I should check the enum definition itself to confirm the old names are really gone and not kept as aliases.

I could add obsolete aliases to the enums so old callers keep compiling. That would leave two spellings of one value and push the inconsistency further out. The pickers already use the short form, so the cleaner fix is to rename at the call sites. The intent must not change. `DialogException_Yes` maps to `Yes`, and `End_Yes` maps to `Yes`, not `No`. The pickers use `EnumEndPrgException.No` because a failed lookup there should not end the program. That choice is right for them but would quietly weaken this form, which today stops when the GI base cannot be opened or the procedure fails. Only the enum arguments change. The base selector, the opened-base flag and `EnumQUOTED_IDENTIFIER.No` stay as they are.

The same rename probably has to happen in every other file that uses the prefixed names. A whole-solution search for `DialogException_Yes`, `DialogException_No`, `End_Yes` and `End_No` should find them, and the build will flag any left over. If the enums are ever converted to or from integers, for example stored or passed through a layer that compares numbers, I need to check that the underlying values did not shift with the rename. If they did, the mapping would no longer be one-to-one.

There is little logic to test here. The main check is that the solution compiles. Beyond that, a test should confirm the behaviour on failure stays the same. Pointing `OuvrirBaseSqlServerADO` at a GI base that cannot be reached from the SEPA path should still show the dialog and end the program. A failing stored procedure in the Moroccan deposit path should do the same through `ExecuteRequeteSqlSvrADO`. If the database layer can be driven in a test, asserting that `Yes` for both arguments leads to dialog plus termination pins down that the rename kept the meaning.